The SmartGlass wrapper classes for the sensors, their readings, the sensor hub, the text entry surface, the auxiliary stream and pointing points can release their native handle more than once. After Dispose, the wrapper still holds the old pointer. A second Dispose, such as the finalizer running after an explicit Dispose, hands the same handle back to the native side again. Disposing any of these wrappers twice should release the native object exactly once, and the wrapper should report a zero native pointer afterwards. The tests should also check this for every wrapper they already use.

Every one of these wrappers has the same Dispose shape. If m_Self is not IntPtr.Zero, it calls the matching plugin function, such as Compass_Dispose, AccelerometerReading_Dispose, SmartGlassSensors_Dispose or SmartGlassPointingPointWrapper_Dispose. In most of them it then calls GC.SuppressFinalize, but only under UNITY_EDITOR. The guard exists, yet nothing ever clears m_Self. So a second call passes the check and releases the same native handle again. Outside the editor, finalization is probably not suppressed, so a finalizer may well run after an explicit Dispose. SmartGlassSensors, the text entry surface and the pointing point wrapper show no SuppressFinalize call in their Dispose at all, so their exposure is probably the same. A caller disposing twice is a normal .NET pattern and has to be harmless.

The cause is simply that the field is never reset. The smallest fix is to set m_Self to IntPtr.Zero right after the native dispose call in each wrapper. That way the existing guard does its job on any later call. I could add a separate disposed flag instead. But the guard already keys on m_Self, and zeroing it also makes GetNativePtr on IWrappedObject return zero after disposal. A stale pointer is never handed back to anyone who asks for it later. Moving SuppressFinalize out of the UNITY_EDITOR block would cover only the finalizer case, not two explicit Dispose calls, so I'll leave that as it is. The reset has to land in every wrapper: the six sensors, their six reading types, the sensor hub, the text entry surface, the auxiliary stream and the pointing point wrapper.

Some edge cases are worth care. The pointing point wrapper in the touch test is created in a using block inside the callback, so it is already disposed when the test sees it. The helper's first Dispose is really the second, and the pointer must still read zero. The auxiliary stream is closed before the check. Whether Close releases the handle still needs a look, but the helper should pass either way. The readings come from GetCurrentReading, which probably creates a fresh wrapper each call. So I dispose the specific instances the tests obtain and avoid relying on one being shared.

For the tests, I'll add a small helper that takes the wrappers as IDisposable. For each one it calls Dispose, asserts that casting to IWrappedObject gives IntPtr.Zero from GetNativePtr, and calls Dispose again. That second call is the one that would previously have released the handle twice. I'll call it at the end of the sensor test with the readings, the individual sensors and the sensors object itself. I'll do the same for the light sensor and its reading, the collected pointing points, the text entry surface and the stream.

The helper must run only after each test's existing assertions, since disposing earlier would break the reads they make. In the sensor test, readings go before their sensors and the hub goes last, so no parent is freed while a child is still in use. In the light sensor test, I'll keep the LightSensor in a local so that the instance read from is the one disposed.